Nothing in the test suite checks how a Telegram message is classified or which text it yields. A photo with a caption should be reported as a photo and return its caption. Any other message should come back as unknown with empty text. Without a test, a regression here would go unnoticed.

The test class already checks the error-logging path: it asserts that a new entry mentioning "telegramLogClass" appears in ListOfErrors.errorsUntilNow. It does not check the extension methods GetMessageType and GetMessageText on a TDLib Message. Those methods decide whether a message is text or media and which string the rest of the bot works from, so I want their behaviour pinned down. A separate new test class covers order rows, so this one stays focused on message handling.

I'll build one photo Message whose MessagePhoto carries a FormattedText caption in Persian, with null entities. I'll also build a bare Message with no Content. The photo should give MessageTypeEnum.PhotoMessage and return the caption as its text. The bare message is the edge case: Content is null, so the methods have to fall through to UnknownMessage and an empty string instead of throwing. Checking both branches in one test shows the media-with-caption path and the fallback side by side.